The review-request test now has to drive a real game from the top screen to the item-buy dialog, then play and quit, so that the request comes from an actual good result. The steps that get from the top screen to the buy dialog live only as a private helper inside one test class, and the review test cannot reach them. The item-buy tests and the review test should share one way to reach the buy dialog. That way the steps and their waits are written once and cannot drift apart.

Today this test class has a private static StartToBuy. It waits up to 10 for TopBonusBoxViewController to stop animating, clicks OnClickGameStart on TopButtonViewController, then waits up to 10 for GameView.STATE.BUY_GIMIC_LOOP. StartToPlay calls it, and so do the refund test (twice) and the endless-stage test. The review test is being rewritten to play a real round: StartPlayed(3, 30), reach the buy dialog, start, score 6000, quit, and wait for the review dialog. It needs the same sequence, but a private method here is out of its reach.

Copying the three lines into the review test would work, but the timeouts and state checks would then live in two places. The shared Game helper already holds Until, Get, GameState, TopState and StartPlayed, so the sequence fits there as a public static StartToBuy. Inside Game it can call those helpers without the class prefix. I delete the private copy here and point every caller at Game.StartToBuy. The behaviour stays the same: the same waits, the same click and the same timeouts. So StartToPlay's buyFirst path, the jewel refund checks (25 then 30) and the StageManager.Instance.Init(7) step should all run as before.

Nothing in this class needs new assertions. It is enough that these tests still pass unchanged, since they now run through the shared helper. The real new check belongs to the review test. That test should confirm the OpenURL log line, that ReviewedTime equals today's ticks, and that the back-key stack shrinks by one once the review button is clicked.